The check that the guitar chord diagram is really drawn by the project's own Android renderer lives in a separate test. That test rebuilds the whole setup by hand: Settings, the instrument picker, a new library, adding D. The library test already walks this same path. The separate test should go away, and its check should move into the guitar library flow the existing test already exercises. Coverage stays the same with less duplicated, brittle setup.

Today the diagram check is a standalone test, GuitarChordDiagramIsDrawnByTheProjectsRenderer. It chooses guitar in Settings, creates a "Diagram" library through the view model commands, picks a D chord and then inspects the first GuitarChordFingeringWrapper. The library test already has guitar fingerings on screen in fingerings, and it taps fingerings[0] twice to hit the "already in the library" toast. That is the natural place to check the renderer, right before the pops back.

I'll take Platform.GetRenderer of fingerings[0] and cast it to GuitarChordFingeringWrapperRenderer. Its Control's first child should be Zendelix's GuitarChordFingeringRenderer. Its element's chord key should end with the fingers joined by dashes. Then I draw it into an ARGB bitmap of 200 by 250, encode it to PNG and decode it with SkiaSharp, and require at least one pixel with non-zero alpha. That proves something was painted, not just that the renderer type is right.

The old test called renderer.Layout before drawing. Here the view has already been laid out by the page, so that call is probably unnecessary, but a blank bitmap would point there first. I also need a using for ChordGame.Droid.ViewRenderers.